The local leaderboard keeps more entries than its limit. A failed network score submission is still marked as submitted, so it is never retried. Cap the saved list at the maximum size, and have failed submissions sent again on a later update.

Today, Leaderboard.AddScore appends the new entry, sorts, and saves without trimming. The list keeps growing past maxEntries, and the extra entries are written to disk. In UpdateNetworkScore, the SubmitScore callback sets e.isSubmitted to true whatever the success flag says. A failed report therefore leaves the top entry marked as sent and it is never sent again. My fix is to trim the list to maxEntries after Sort and before Save, and to store the callback's success flag in isSubmitted instead of always true. Keeping the callback bound to e still covers entries that move during a re-sort.

For tests, the social stub needs a way to make reports fail. I am adding a reportFailsForTest switch. The shared test reset in Play has to clear it alongside paidForTest and authenticated, so a failing test cannot leak into the others. The existing leaderboard test's expected scores change because the lowest entry is now dropped. The new test checks that a failed report leaves isSubmitted false, then checks that a later successful update reports exactly once.